The sequence-list helpers need tests for two cases. When a gap is filled from an encrypted sequence, the filler must keep that encrypted flag. When Accumulate merges a sequence that fully contains the next one, the merged range must stay whole and the caller's input must not change. A regression in either would go unnoticed today.

The current Fill test checks only the ranges it produces, so a filler segment could lose its Encrypted flag without any failure. I am adding a case where Sequence(0, 5) is filled from Sequence(0, 20, encrypted: true). I expect two segments, and their Encrypted values should be false and then true. That shows the flag comes from the source that covers the gap, not from the existing entry.

Accumulate joins neighbours when the predicate holds, here when y.StartTime <= x.EndTime. The risky case is an inner sequence nested inside an outer one. A simple merge that takes y.EndTime as the new end would cut 0–20 down to 0–10. If the merge extends x in place, it would also change the caller's object. I still need to check how Accumulate builds its merged item. The new test passes outer = Sequence(0, 20) followed by Sequence(5, 10). It asserts a single range from At(0) to At(20), and that outer.EndTime is still At(20) after the call.